On the contacts screen, picking a resident through the search button (KryptonButton1) does not work as it should. The name box ought to show the chosen resident's full name, for example "José Martín Sanz", and the contacts grid ought to filter to that resident's contacts. Users need to see who they picked and work only with that resident's contacts, and this flow has no test today.

In PREPersonasContacto the search sets _TableName to "RESIDENTE" and passes a query that selects IDRESIDENTE plus a concatenated NOMBRE + APELLIDO1 + APELLIDO2 aliased as RESIDENTE. The ID column is built from "id" plus the table name, so that part lines up. _ColDesc, however, is "NOMBRE", and the query returns no column with that name. The description the form reads back therefore probably fails or comes back empty, so the name box does not get the full name. The fix is to set _ColDesc to "RESIDENTE" so it matches the alias. Adding NOMBRE to the SELECT is the other option, but then the box would show only the first name, not the full name users expect.

I also want a UI test that drives the real flow. The search dialog is modal, so the test starts a timer before clicking KryptonButton1. The timer waits for a visible FRMBuscar, moves the TDBGrid row to the one where idResidente is 2, and calls Aceptar. After that, the test checks that txtPrePersonasContacto_1 reads "José Martín Sanz" and that the contacts grid holds only "Pablo Martín Ruiz", which covers both the name and the filter.